The names in FireBaseManager no longer say what they hold. The daily game-count list is just called `data`, even though a separate result list sits next to it. The gift-saving method takes a `hashMap` and stores its Firebase push key in a variable called `userId`, though that key identifies a gift, not a user. This makes the offline counting and the gift upload easy to misread. The names should describe their contents. The doc comment that lists the lists must match. Saved files, Firebase paths and behaviour must stay exactly as they are.

The class keeps two parallel per-day lists of single-key dictionaries: `data` for game counts and `ResultData` for results. The comment on `Start` warns that the offline methods dereference "userData, data and resultData" without null checks. `data` is the odd one out. Every other name says what it holds, and beside `ResultData` a bare `data` tells a reader nothing. The offline increment method walks `data` with a loop variable `obj`, bumps the count for today's date key or appends a new entry, then serialises the list to `filePathGameData`. The loader fills `data` from that file, or with an empty list. I want the field called `gameData`, after the file it mirrors, and the loop variable called `dailyCount`, because each element is one day's count.

`SaveGameData` has the same problem. Its parameter `hashMap` names the container type rather than the contents, which are gift fields. The string it gets from `Push().Key` under `MachineId/Gifts/date` is stored in `userId`, which is plainly wrong: that key is the id of the newly pushed gift node. Anyone reading the `SetRawJsonValueAsync` call would think a user id goes into the path. So `hashMap` becomes `giftData` and `userId` becomes `giftId`. The null-propagating chain, the empty-key check and the awaited write stay as they are.

I am only renaming, not restructuring. I could fold the per-day list into a single dictionary keyed by date, or share one helper between the game and result counters. Either one changes the JSON shape on disk, and existing saved files would then fail to deserialise. That is a separate decision. Renames carry no such risk. Serialising the list does not emit the field name, so the file contents stay byte-identical. The Firebase path strings are untouched.

Every use of the field has to follow: the increment, the append, the serialise call, and all three assignments in the loader. The `Start` doc comment must now say `gameData`. `SaveGameData` is public, so its parameter name is part of the call surface for named arguments. Before I rename it, I still need to search the project for callers that pass `hashMap:` explicitly. Positional callers are unaffected. The field is private, so nothing outside the class should reference it, though a quick search for `.data` on this manager is still worthwhile.

A test should show that behaviour is unchanged. Starting with no game-data file, two calls on the same date should produce one entry with count 2. A call on a different date should append a second entry. The written JSON should round-trip through the loader. An empty file should still load as an empty list. For gifts, with a mocked reference, the write should land under `MachineId/Gifts/date/<pushed key>` with the same JSON as before.